The floor covering dialog has three problems. Opening it for a room whose first covering is a sample can reset that covering to the sample's table values, so the user's emittance and carpet edits are lost without being chosen again. In SI projects, a newly added layer gets English defaults (R 2.0, 0.5 thick) and a conductivity worked out in feet, so its values are wrong for the project. The emittance typicals window is opened with the dialog's parent as owner instead of the dialog itself. The dialog should keep existing coverings as they are, give new layers correct defaults in either unit system, and own its context window.

When the form is built, SetupLists puts the first room's covering into cmbSampleCoverings by setting its Text. If the covering's Description is "Sample", the text is its Name. The old comment says that setting Text to a listed item can select it and raise SelectedIndexChanged, and that handler runs SetFloorCovering. So just opening the dialog can rebuild the room's covering from the sample table, and any emittance or carpet changes made to it are dropped. Showing the current covering is not a new choice by the user and should not act like one. The simplest fix is to detach cmbSampleCoverings_SelectedIndexChanged around the SetupLists call in the constructor and attach it again afterwards. I could instead add a suppression flag checked inside the handler, but that adds state the handler must always remember to check. Unhooking only during setup keeps the handler unchanged. I'll remove the note from the comment in SetupLists, since the caller now deals with it. Whether SetupLists is called from anywhere else after construction still needs a look, because such calls would still raise the event.

AddFloorCovering always creates a layer with RValue 2.0 and Thickness 0.5 and computes conductivity with Inch_to_Feet. In an SI project the fields are read as SI R-value and centimetres, so the default is a much thinner, different layer, and the conductivity is calculated in the wrong units. When targetProject.ProjectUnits is ASHRAE.Units.SI, I'll convert the R-value with RValue_English_to_SI and the thickness with Inch_to_Centimeter, rounding both to 2 places as the dialog shows them. Conductivity will then come from the rounded values, with the thickness converted by Centimeter_to_Meter, which matches how RValueControl takes thickness. English projects keep the current path. The emittance assignment and the sharing of one object across all rooms stay as they are.

The emittance lookup passes (Form)(object)this.Parent as the owner to ShowContextWindow. For a popup form, Parent is probably null or not a Form, so the typicals window either has no owner or fails on the cast. Passing this makes the dialog the owner. Cancelling still returns a negative value and is handled as before.

Tests should cover three cases. First, open the dialog on a room whose covering is a named sample with edited emittance and check that the emittance is unchanged afterwards. Second, in an SI project, add a layer and check that RValue and Thickness are the rounded converted values and that Conductivity matches CalculateConductivity with the thickness in metres. Third, in an English project, check that the defaults and conductivity are the same as today.